Code working with WorkView filter constraints has no direct way to turn a wvOperator, wvConnector or wvGrouping value into the text form that constraint strings use, such as "=", "LIKE", "IS NULL", "AND"/"OR" and the grouping parentheses. Callers either go through WorkViewUtility or copy the mapping themselves, and the copies can drift from what the parsers in WorkViewUtility read back. I want these enum values to convert to exactly the text WorkViewUtility produces and parses, so that constraints written out still read back as the same constraints.

The extensions class already maps values in one direction: its switches translate into our own types and fall back to Connector.Undefined for anything unknown. What is missing is the way out to constraint text. WorkViewUtility.OperatorToString has the operator texts, and StringOperatorToWvOperator, StringConnectorToWvConnector and StringGroupingToWvGrouping parse them. Since those parsers decide what counts as correct, I am matching the output to what they accept and not inventing a new notation. I am writing these as extension methods on the enums, next to the existing conversions, so callers do not need a utility object for a pure mapping.

The edge cases come from matching WorkViewUtility exactly. A soundex match has no text of its own and OperatorToString writes it as "=", so I do the same, knowing it reads back as Equal. Operators with no text throw "Invalid operator." as they do there; returning an empty string would only push the failure into a malformed constraint. For connectors, the parser treats anything other than OR as AND, so I return "OR" only for OrConnector and "AND" for everything else. For groupings, Begin, End and BeginEnd become "(", ")" and "()", and no grouping becomes an empty string, which is probably what the parser takes to mean none. I still need to check that the exact strings, such as "NOT LIKE" and "IS NOT NULL", match OperatorToString character for character.

Callers that build constraint strings should probably switch to these methods. Tests should round-trip every operator except Soundex through StringOperatorToWvOperator, check that Soundex gives "=", check that an unmapped operator throws, and round-trip both connectors and all groupings.